Several names in the sandbox indicator plumbing misdescribe what they do. The object handed into the sandbox domain is called a symbol resolver, but it resolves custom indicator names for iCustom into a source file and compiled assembly. The static that holds it is called a compiler, and the cache of its results is called compiled paths, even though it also records not-found and failed-compilation outcomes. Rename these so the names match their role. Behaviour must not change.

Right now CozucuBagla takes a SymbolResolver and stores it in IndicatorCache.Compiler. The iCustom lookup keys on name plus extension and reads from IndicatorCache.CompiledPaths. If nothing is cached and no resolver is attached, it sets LastMissingKey and throws CozumGerekli. If a resolver is attached, it calls Coz and caches the pair it returns. A null from Coz is cached as two empty strings. Cozum writes entries into the same dictionary from outside, and CozumleriTemizle clears it together with IndicatorsByKey. CozDene uses the same static for diagnostics. None of these names fit. The object is about indicators, not symbols. It does more than compile. The dictionary holds any resolution result, including empty entries for a missing indicator or a failed build. I'm renaming the class to IndicatorResolver, the static to Resolver, and the dictionary to ResolvedIndicators.

This is a pure rename, so every reference has to move together. That means the class declaration next to the Charting code, the place in the domain setup that calls CozucuBagla, and the static members and the comments in the iCustom path. The rest of the project still needs a search for leftover uses. Because IndicatorResolver is a MarshalByRefObject that crosses the AppDomain boundary, both sides load it from the same assembly, and a rename carries no serialization concern. I'm keeping the lock targets and the clear order as they are. A test should check that a cached empty pair still logs "indicator not found". It should also check that a missing resolver still throws CozumGerekli with the key and sets LastMissingKey.